When the armor-crafting material block is refreshed, it keeps showing material slots as enabled or present from the previous selection. When the weighted material count is zero, the chance ring still tries to show a prediction. The block should reset cleanly and show no prediction when there is nothing to weigh.

The refresh method clears the four material images with SetImage(..., null) before recomputing. It does not touch FirstMaterialEnabled through FourthMaterialEnabled or the matching Present flags. Those probably still need to be recomputed later in the method, but any path that skips a slot leaves the old value behind. So I reset all eight to false next to the image reset. Whatever the rest of the method sets then reflects only the current selection.

The chance block runs whenever present is true. It divides each tier's weight by count, which is simple*32 + usual*16 + unusual*8 + magic*4 + epic*2 + legenadry*1. If all of those are zero, the shares have no meaningful value and cannot add up to 100. I'll guard the block with count > 0 so the ring falls back to the same empty state it shows for missing materials. Tests should check that flags go false after a selection is cleared, and that zero amounts show an empty ring rather than a prediction.